PolarionSdk carries its own copies of the jobs that never talk to a Polarion server: log setup, the repository-service jobs (create repository, checkout, archive) and every AI job. These copies were written to match AldetorSdk, but they are separate code, so a fix on one side silently misses the other. The git LFS lock jobs have the same problem in the other direction. Each of these jobs should have a single implementation, and both SDKs should give the same result for the same request, so that callers do not care which platform they are on.

Today the PolarionSdk partial class does the server-independent jobs itself. InitLogAsync calls XmlConfigurator.ConfigureAndWatch on "log4net.config" and returns an OperateResult with Success set to true. CreateRepositoryAsync calls GitHelperForAldetor.CreateRepositoryAsync and reads "success" and "message" from the returned JSON. An empty answer counts as a failure. CheckoutFileAsync and ArchiveFileAsync wrap the sparse-checkout and archive-download helpers. The AI jobs each build the key ProjectId + "_" + BenchId and call AiServiceUtil. A comment says outright that this key is built "as AldetorSdk does". That comment is the clearest sign of the problem: the class copies another SDK's behaviour by hand, and nothing keeps the two copies in line.

The reason for the duplication is that the SDKs share an interface but nobody decided which one owns which job. The log, repository-service and AI jobs do not depend on Polarion. The git LFS lock, commit-and-unlock and cancel jobs sit in AldetorSdk as their own copies on top of GitHelperWithGit, but they belong with PolarionSdk's git work. I want each job to live in one place and the other SDK to forward to it.

I could move the shared bodies into a static helper that both SDKs call. That would just create a third home for the same logic, plus a third set of result-building and error-handling to keep in line. Forwarding is simpler. PolarionSdk holds a private AldetorSdk and uses one-line expression-bodied members that return its tasks directly. InitLogAsync, CreateRepositoryAsync, CheckoutFileAsync, ArchiveFileAsync, CreateDataSetAsync, GetDataSetStatusAsync, ImportSignalAsync, ImportRequirementAsync, ChatHistoryAsync, GenerateTestStepsStreamAsync and ImportTestcaseAsync all forward this way. In the other direction, AldetorSdk's LockFileAsync, UnLockFileAsync and CancelLockFileAsync construct a PolarionSdk and forward to it. The class summary also changes to say which jobs belong to AldetorSdk. Once the bodies are gone, the System.IO, System.Text.Json, log4net.Config and PlatformSdks.Utility usings are no longer needed, and the class needs PlatformSdks.Platform.Aldetor instead.

The two SDKs now reference each other, so I have to avoid construction recursion. PolarionSdk creates its AldetorSdk in a field initializer. AldetorSdk creates a PolarionSdk only inside the three lock methods, on each call, not in its constructor. If AldetorSdk's constructor ever built a PolarionSdk eagerly, the two would build each other without end, so the constructors still need a check. I also need to confirm that constructing an AldetorSdk is cheap and has no side effects, because every PolarionSdk now creates one. Results change too: Polarion callers get whatever AldetorSdk returns, including its error messages and any logging it does. Callers that compare message text or rely on OperationTime being set may behave differently. Some result models are dropping OperationTime, so those callers need a look.

Other places must follow. The Polarion interface's EditingUserId becomes a property that reads AldetorPolarionConfig.TestCaseEditUserId, so the field name is no longer a second hard-coded copy. Tests built around the old duplicated paths must be revisited. The lock-failure test should stop asserting on the exact message prefix, since the wording now comes from the single shared implementation.

A test should pin down that, for the same request, PolarionSdk and AldetorSdk give equal results for the forwarded jobs. The most useful check is that the AI jobs still address the service as "<ProjectId>_<BenchId>". A test should also show that AldetorSdk's lock, unlock and cancel succeed or fail just as PolarionSdk's do. Finally, a test should confirm that constructing either SDK completes without recursing.